The code that attaches to a sanitize already running on a drive still uses the old enum member names: EraseMode.SANITIZE_UNKNOWN, SANITIZE, SANITIZE_OVERWRITE, SANITIZE_CRYPTO, ErasePlanMode.DEFAULT, and SanitizeAction.BLOCK, OVERWRITE and CRYPTO. It also calls the older single-argument BuildEraseSettings. The project is moving to PascalCase enum names and a BuildEraseSettings that also takes a filesystem type, so this code no longer fits. It should be brought in line while behaving exactly as before.

For takes an ActiveSanitize and maps the recorded last operation's action to an EraseMode. A missing operation or an unrecognised action falls back to the unknown sanitize mode. It then builds EraseSettings with mount and shutdown off, an empty pass list and TracksRunningSanitize set, so the run follows the sanitize in progress instead of starting a new erase. The enums it relies on are being renamed to PascalCase, and the builder's BuildEraseSettings now wants a FileSystemType next to the passes. That is why this file needs updating.

The mapping stays one to one under the new names. BlockErase goes to SanitizeBlock, Overwrite to SanitizeOverwrite, CryptoErase to SanitizeCrypto, and anything else gives null, which becomes SanitizeUnknown. For the plan mode I pick ErasePlanMode.SinglePass, which I take to be the equivalent of the old DEFAULT; I should check that against the enum before settling on it. For the new filesystem argument I pass FileSystemType.None. Following a running sanitize writes no passes and lays down no filesystem, so nothing else makes sense. The comment on the fallback also gets the new member name. Code that reads the mode probably needs the same renames; the payload builder that reports a pattern for SanitizeOverwrite already uses the new name, so the other callers still need a look.

A test should build settings for each SanitizeAction and for a null operation, and check the resulting Mode. It should also check that the pass list is empty, that TracksRunningSanitize is true, and that the filesystem setting is None.